The library tests never check that a module option stored in SIS_OPCAO_MODULO changes how the libraries behave. The multi-station option (module 9, option 11) should make CR_f77GetIDEstacao take the station from the user's name and leave the station table untouched. A test should pin this down so that regressions in how options are read get caught.

The test class already covers other library routines against the database, such as the date handling just above and the login and privilege checks that follow. Nothing there shows that a value in SIS_OPCAO_MODULO actually reaches program logic. CR_f77GetIDEstacao is a good probe. With option 9/11 set to '1', it should derive the station ID from the user name instead of looking up or registering the station name. For "OPER" that ID is 10234. I'm taking that mapping from the routine's expected behaviour, and I should double-check it against how the user-to-station lookup is seeded. If the option were ignored, the routine would probably go down the ordinary path and insert ESTACAO-Z into SIS_ESTACAO_TRABALHO. So the test checks both the return value (as a Short, 10234S) and that no row with that NomeEstacao exists (COUNT as Long 0).

The option row has to be inserted inside the test and removed in a Finally block. Otherwise it leaks into other tests that rely on the default single-station behaviour. I use a station name that no fixture uses, so the zero count means something. I reuse the existing Executa and Valor helpers rather than adding new ones.